When a PDF operation fails partway, the error handler tries to delete the partial output file while the output stream still holds it open. On Windows the delete probably fails, so a truncated PDF stays on disk and looks valid. Failed runs should leave no output file.

Several catch blocks in this file write to outPdfFile through pdfStream, and each one calls File.Delete(outPdfFile) and then shows a MessageBox. One of these handlers carries a comment saying the point is to avoid leaving a truncated PDF that looks valid. At the time of the delete, pdfStream is still open. On Windows an open handle usually blocks deletion, so the delete probably throws inside the catch block. Then the message box never appears and the partial file stays.

The fix is to call pdfStream.Close() before File.Delete in every one of these handlers, including the one that adds " (DLL)" to the message. A finally block or a using block would need a bigger restructure around code that still uses the stream afterward, so an explicit close in the catch is the smallest change. The stamping handler in the other file has the same pattern with fout and needs the same fix, plus an updated comment. I still need to check whether pdfStream can be null when the catch runs, or whether it could already be disposed. A test should force a failure partway through writing and then check that outPdfFile no longer exists and that the error message is shown.